The data ranges control doesn't build because it still uses the old all-caps entity type names, EntityType.CONTACT and EntityType.COMPANY. The entity type enum now uses PascalCase members such as Contact, Company, Project and Category. The control should compile against the current names and keep reselecting the owning contact or company after the date ranges are edited.

After the date range dialog closes, CtrlDataRanges stores EditDateRanges. It then checks entityType against CONTACT or COMPANY, looks up the item through ContactDB.ContactFromContactId or CompanyDB.CompanyFromCompanyId, and asks the Contact module to perform a Select with a SelectItemsArgs so the summary rebuilds from fresh data. The entity items and the navbar converter now use EntityType.Contact and EntityType.Company. That means the old all-caps members no longer resolve and this file doesn't compile. The fix is to rename the enum members in both comparisons and both SelectItemsArgs constructions. I'm not adding aliases to the enum, because that would leave two spellings in use.

The behaviour should otherwise stay the same. A null cache lookup still selects nothing, and both branches still go through ModuleInfo.Contact. Other files probably use the old names too, so I still need to search for CONTACT and COMPANY across the project. A test should pin down that editing ranges for a contact or a company fires one Select with the matching entity type, and that nothing fires when the item is missing from the cache.